The Delphi runtime support that the design-time units depend on is being reorganized. The System unit's class is moving from `Elrevia.Delphi.System.Unit` to `Elrevia.Delphi.Units.System`. The class-reference type is getting a readable name, `Elrevia.Delphi.ClassReference`, that callers must use in its place. The finalize handler delegate now sits directly in `Elrevia.Delphi`.

The tree-interface unit and the other design units still point at the old locations, so they no longer build against the runtime. They should follow the new layout and keep exactly the same registration, lookup and startup/shutdown behaviour.

Right now the static constructor of this `Unit` class forces the System unit's class constructor through `RuntimeHelpers.RunClassConstructor` on `Elrevia.Delphi.System.Unit`, then forces a long list of other units. It then registers `Finalization` through `__na72c6c8fc57917a5275fac75` on that same System class before calling `Initialization`. The comment there says this order guarantees that the `GroupChanged` subscription made in `Initialization` is always undone. The public registration and lookup methods all take their class argument as `Elrevia.Delphi.System.__na21253d601aa31a4612b438b`, which is an opaque name for what the `TAliasType(typeof(TClass))` attribute says is a class reference. Those methods are `RegisterSprigType`, both `FindBestSprigClass` overloads, `RegisterRootSprigType` and both `FindBestRootSprigClass` overloads.

The runtime is being reshaped. The System unit class now lives as `Elrevia.Delphi.Units.System`, and the class-reference type is exposed as `Elrevia.Delphi.ClassReference`. The finalize handler delegate moves from `Elrevia.Delphi.System` into `Elrevia.Delphi`. The old names stop resolving, so every consumer has to follow. This file has two kinds of references: the two calls on the System unit class, and six method signatures that name the class-reference type. The helper member names `__na72c6c8fc57917a5275fac75` and `__nef0726f7190bd53527b35cfc` stay the same on the new class, so only the qualifier in front of them changes.

I could leave the signatures alone and add a using-alias per file that maps the old spelling to the new type. Or the runtime could keep a forwarding type under the old name. I don't want either. The alias would leave the unreadable name in every public signature, which is exactly what the reorganization is trying to get rid of. A forwarding type would leave two spellings for one concept. Writing `Elrevia.Delphi.ClassReference` directly keeps the API honest. The `TAliasType(typeof(TClass))` attribute on each parameter stays as it is, so anything that reads those attributes sees no difference.

The main thing to watch is initialization order. The System class constructor must still run first in the required-units list. The finalizer must still be registered before `Initialization` runs, otherwise the `GroupChanged` unsubscribe could be lost on shutdown. I'm only swapping the type handle and the qualifier, and keeping the statement order, so that ordering should hold. Probably the new System class does the same work in its static constructor as the old one, but I should confirm that once. The casts in `RegisterRootSprigType` between `TRootSprig.js` and `TSprig.jy` are untouched. So are the null checks that create `GSprigTypeList` and `GRootSprigTypeList` lazily.

The same rewrite is needed everywhere else the old names appear. The interop unit's static constructor and `RegisterPropertyInCategory` need it. So do the component designer's `RegisterNoIcon`, `IsNoIconComponent` and `RegisterCustomModule`, plus its finalizer registration, which builds the handler delegate explicitly and so also needs the new delegate namespace. The property-editor code in `RegisterPropertyEditor`, `SetPropertyEditorGroup` and the candidate lookups needs it too. Files that had `using Elrevia.Delphi.System` and wrote the bare type name will need their imports checked so that `ClassReference` resolves.

For verification, the build is the first check, since any missed reference fails to compile. A test should also cover the behaviour:
- Register a sprig type for a class, then confirm that `FindBestSprigClass` returns it for that class and for a subclass.
- Confirm that the single-argument overload still falls back to the base minimum.
- Do the same for root sprigs through `FindBestRootSprigClass`.
- Check that unit finalization still runs at shutdown, so the `GroupChanged` handler is removed.